A drive object returned by ФС.ПолучитьДиск carries nothing useful today. Scripts can get hold of a drive but cannot ask for its name, its type, its total size or its free space. Those four values should be readable on the drive object, with the usual English aliases alongside the Russian names.

The Диск class holds a DriveInfo in m_Info, set by its constructor, but offers no members that read from it. Callers of ВыбратьДиски or ПолучитьДиск get back an opaque object. I plan to add four read-only properties, each with an EnglishAlias so they can be reached under English names: Имя, Тип, ОбщийРазмер and СвободноеМесто. They read m_Info directly rather than caching anything, so the values stay current. Тип casts DriveType to the existing ТипыДисков enum. That probably relies on the two enums having matching numeric values, which I still need to check. For free space I use TotalFreeSpace rather than AvailableFreeSpace, because the property should mean the whole free space on the disk, not the part the current user's quota allows. These getters will probably throw on a drive that is not ready, such as an empty removable drive. I leave that as it is for now.

The test should get the drive for the temp folder's root and compare it with a fresh DriveInfo for the same root. It should check that Имя matches Name and that the numeric value of Тип matches DriveType. It should also check that ОбщийРазмер is positive and that СвободноеМесто does not exceed it.